The quest tutorial can get stuck at its stage-selection step. If either the episode stage or the first battle stage happens to be the first stage button found, the tutorial treats that stage as missing. It then waits forever and never moves on to the sortie and battle. The tutorial should find both stages wherever they appear, so new players can always get through it.

In the StageEnter state I collect every StageSelectButton and record the array index of the episode stage and of the battle stage. Both position variables start at 0, and the step only moves on when each is greater than 0. That means 0 serves both as "not found" and as a real index, and the old comment even admits it. A match at index 0 counts as absent, and the step waits. The order FindObjectsOfType returns is not something I can rely on, so this depends on luck. The second loop, which looks for FIRST_BATTLE_STAGE_ID and checks isLock on stages[battlePos], has the same trap.

The fix is to use -1 as the sentinel and test with >= 0, in both places, and to replace the comment. I could return a bool from a helper or use Array.FindIndex instead. But FindIndex already returns -1, so the sentinel fits either way, and keeping the loops as they are is the smallest change. With -1, indexing stages[battlePos] only happens after the >= 0 guard, so nothing goes out of range. A test should take a fresh account through login and party setup and tap the sortie button. It should check that the tap effect ends on m_SortieButton, that start-battle is posted, and that the scene ends in TallafenBattle with no exceptions.